In TutorialManager, the gesture handlers that forward swipe, hold and long-touch events to every tutorial checkpoint use a loop index named `a`. Everywhere else the conventional name is `i`. The odd name makes these five near-identical loops read as if they were doing something unusual. Rename the index to the conventional one, purely for readability and consistency, with no change in behaviour.

Each of the five handlers, OnSwipeUp, OnSwipeDown, OnTouchHold, OnLongTouchRelease and OnLongTouchStart, loops from zero up to checkpoints.Length and calls the matching method on each checkpoint. The summary comment above them says each checkpoint decides whether it is the one waiting, so the manager only broadcasts. The only problem is cosmetic. The counter is called `a`, which is unclear and reads like it might mean something, when `i` is the idiomatic name for a plain array index. I'm renaming it to `i` in all five loops so they stay identical in shape.

I'm not switching to foreach or folding the five handlers into one helper that takes a delegate. Either would be a larger refactor, and the ask is only to make the loops read normally. Bounds, order of calls and the ignored `args` parameter all stay as they are. Behaviour doesn't change, so there's nothing new for a test to pin down. At most, an existing test that each gesture reaches every checkpoint should still pass.